The four-argument RegisterCallback overloads, one taking a notification name and one taking an entity type, accept a bNotifyMyself argument but ignore it and always pass 0. A caller asking to be notified of its own notifications never gets that. The overloads should honour the value the caller passes.

Both short overloads of RegisterCallback take bNotifyMyself and then call the five-argument form with a literal 0 and a null UI control. Their doc comments even admit that the flag is dropped. So any caller passing a non-zero value silently gets the opposite of what it asked for. I see no reason for this, since the longer overload clearly accepts the flag in that slot. The fix is to forward bNotifyMyself unchanged in both the string-name and Type variants and keep null for the control. I also need to reword both summaries so they no longer say the flag is discarded.

I am not adding a default or a bool conversion. The int goes straight through, so any non-zero value behaves however the full overload treats it. Callers that were passing 1 and relying on it being ignored will now change behaviour. That probably needs a quick look across the project. A test should register through each short overload with 1 and with 0, and check that the sender's own notification reaches it only in the first case.